Pausing a coroutine helper does nothing today. After PauseAll, the helper's coroutines keep running on every manager update, and UnpauseAll has nothing to undo. Pausing should hold all of the helper's coroutines exactly where they are until the helper unpauses, and then resume them.

PauseFlagAll on the helper has an empty body. Whatever PauseAll and UnpauseAll route through it therefore has no effect, and the manager keeps stepping the helper's coroutines. The manager keeps every runner in the m_runers linked list, and each runner carries m_owner and m_state. Pausing is really a manager-side operation: walk the list, find the runners owned by this helper, and flip their state. So I'm adding a manager method that takes an owner and a flag, and the helper passes itself to it. Keeping the iteration inside the manager, rather than tracking coroutines in the helper, keeps the helper free of any bookkeeping of its own.

The edge cases come down to the state check. I only move runners from Norm to Paused when pausing, and from Paused to Norm when unpausing. That way killed or finished runners are never revived. A null owner returns early, so ownerless coroutines are never matched.

A test should start a coroutine immediately so it logs "start", then pause the helper and update the manager. It should assert the coroutine is Paused and the log still holds only "start". After unpausing and updating again, the log should also contain "after null".